When homing ends with a small overshoot past the reference switch, the motor's zero does not land on the switch: it ends up about twice the overshoot away from it. Homing must leave the switch point at position zero so later moves are accurate.

In the small-overshoot branch (absolute overshoot under 1000), the code writes `overshoot` straight into the current-position register (0x21 or 0x41 depending on `mMotor`), then reconfigures the ramp to drive to 0. The comment's own example shows the bug. With a stop at 5300 and the switch latched at 5000, `overshoot` is probably 300, measured as actual minus latched. Writing -300 tells the controller it sits 300 before zero, so driving to 0 moves a further 300 away from the switch instead of back onto it. The fix is to write the negated overshoot, so the current spot reads +300 and zero falls on the latch.

Negation is safe here. The magnitude is bounded below 1000, so no overflow is possible. The cast to uint keeps the two's-complement bit pattern for the signed register. This holds for overshoot of either sign, though I should confirm how `overshoot` is computed before relying on the sign convention. The large-overshoot path I leave alone. A test should home with a known latch and stop position, then check that the position register reads the positive overshoot and that the motor settles on the latched switch position.